Lazy-loaded navigation properties on the model classes crash when the referenced row is missing, for example an orphaned record or a foreign key that is not enforced. Reading such a property should give null instead of throwing, so pages and services that touch these records keep working.

Navigation getters such as Vessel and OperationalArea here first return null when the FK is below 1. Otherwise it runs a DTO query like Vessel_X with "SELECT * FROM tbVessel WHERE EntryID=" plus the key and takes element [0] of the result. If the query returns no rows, indexing [0] throws, probably an ArgumentOutOfRangeException, so one bad FK value brings down the whole read. Another model already carries a comment saying "orphaned record / non-enforced FK", so missing rows are clearly expected. I'll replace [0] with FirstOrDefault(). That needs using System.Linq, and it assumes the _X methods return something enumerable, which I should check.

With FirstOrDefault, a missing row caches null in the backing field. The getter then re-queries on every access, which I accept. Guarding with Count before indexing would work too, but it is more verbose across many generated getters, and they follow one pattern. The same edit goes into the other model files. A test should give a valid FK with no matching row and assert that the property returns null without throwing, and that an existing row still loads.